Booking an Australia Post return can only be done by driving the shipment business class directly. The web API has no call that sets the carrier settings, posts the shipment, stores it and hands back the result in one go. Callers, and our end-to-end test, need one POST under /api/AustraliaPost that books the return and returns the created shipment with its stored ID, or the carrier's errors when nothing is created.

Separately, when an async business method throws, the gateway does not answer with the same 500 error it gives for a synchronous method that throws. It should.

The Australia Post test builds a blSelsaNor_Shipment itself. On that one instance it calls GetShipmentDetailsForApi, which sets the carrier settings that PostShipment depends on. It then calls PostShipment, deserialises the answer into CreateShipmentsModel and calls AddShipmentDetails. Its comment says why: no web-layer endpoint runs this sequence on one instance yet. Only the label, SFTP and label-PDF steps go through the gateway. A real caller cannot chain the first steps over HTTP, because each gateway request builds a fresh channel instance, so the settings from GetShipmentDetailsForApi would be lost before PostShipment runs.

I'll add a small class in the web layer, AustraliaPost, constructed from EnterprisePartnerID and CacheManagerID, with a BookReturn(CreateShipmentOrder) method. It runs the same four steps on one blSelsaNor_Shipment. When the carrier creates shipments, it returns them together with the ShipmentID from AddShipmentDetails. When the answer has no shipments, it returns the carrier's answer as it is. I considered exposing a combined method on blSelsaNor_Shipment instead. Keeping the orchestration in the web layer leaves the business class as it is, which fits a sequence that belongs to the web layer. The catch is that GatewayHandler only searches BusinessLayer.GetExportedTypes(). I'll make it also search the gateway's own assembly and update its summary to match. Business-layer types are listed first, so an existing class name still resolves as it does now.

The second concern is async methods. The handler only catches TargetInvocationException. An async method that faults probably surfaces as an AggregateException when its task result is awaited synchronously, and that escapes the catch. I'll widen the catch to either exception type. Both carry the real failure in InnerException, so the 500 body keeps the same Message and Type shape that a synchronous throw produces. If an AggregateException ever wraps several inner exceptions, only the first is reported, which is acceptable here.

The test then drives everything through the gateway. It calls BookReturn with two IMEI items and asserts three things: the item references come back in order, the from and to suburbs come back upper-cased, and the two items get distinct article IDs. It reads the stored shipment back through GetShipmentDetails using the returned ShipmentID and checks that the ItemRes ArticleIds match the created ones, which is stronger than the old AddShipmentDetails > 0. It also sends an empty items list and expects errors[0].name to be NO_ITEMS. That relies on the raw carrier answer arriving as JSON the test's Call can index, and how the handler writes a returned string still needs a look. The GetShipmentLabel step then reads the article ID from the JToken instead of the typed model.

For the async path, I'll call CreateCourierGuyParcelPost with fromPlaceNumber 0. Without a place the carrier quotes nothing and the method throws, so the test asserts a WebException whose response status is InternalServerError.

Once the test no longer constructs models, the System.Collections.Generic, Newtonsoft.Json and SelsaNor_ModelLayer usings become unused, and I'll drop them. System.Net has to be added for WebException and HttpStatusCode. The "not in the first commit" comment also goes, since the endpoint now exists.